Several local names and literals in the dialogue runtime say something different from what the code does, and this makes the playback logic easy to misread. The flag that decides whether a Condition node evaluates its texts as AND or OR is named for the opposite mode. Switch and Condition modes are compared against bare string literals. The names for Flow's return values and for the next-node GUID suggest the wrong meaning. I want these to read correctly, with the Switch and Condition mode values named in one place, and with no change to how any dialogue plays.

Right now `Start` stores the result of `Flow.StartDialogue(this)` in `dialogueStarted`. In Default mode it uses that result to decide whether `_contentHistory` gets a new list or is cleared. The way it is used suggests the return value means the dialogue was added to an existing flow context. That would explain why a fresh list is allocated in that case instead of clearing one that the context may still hold, though I should check `Flow.StartDialogue` to confirm. In `Next`, `Flow.End(this)` returns a node whose first connection is where playback resumes. Calling it `endNode` hides that it is a jump-back target. `currId` is really the GUID of the next node.

The misleading name that matters most is in the Condition case. The loop breaks when a condition is false and the flag is false, or when it is true and the flag is true. So with the flag set, it stops at the first true result, which is OR semantics, and with it unset it stops at the first false result, which is AND. The flag is true when `dataStr` is "3", yet it is named `evaluateAnd`. I'm renaming it `evaluateOr` and leaving the boolean expression exactly as it is. Flipping the logic to match the old name would change how existing data behaves.

For the literals, I'm replacing "1", "2" and "3" with named constants on `DialogueNode`: `Switch_Loop`, `Switch_Random` and `Switch_OR`. `switch` case labels have to be compile-time constants, so these must be `const string`, and their values must be exactly "1", "2" and "3" so serialized `dataStr` values keep matching. Other strings in that same switch and any editor code that writes `dataStr` probably use these values too and should point at the same constants. I still need to look at those. Related cleanups elsewhere fit the same goal: `hasFoundOperator` in the operator parser is set on an invalid operator, `_compareTofound` has the wrong casing, and `n` in the vars loader is an index.

Nothing here should change behaviour, so tests should pin down the existing results. A Condition node with "3" returns 1 if any text is true, and otherwise it returns 0 if every text is false. Without "3" it returns 1 only when all texts are true. Switch in loop mode cycles through connections by `(count - 1) % forNode.nodeConnectionsGuids.Count`. A dialogue that ends inside a flow resumes at the jump-back node's first connection. Content history is reset in both the new-context and the reuse case.